The managed declarations of the shell's .NET entry point interface and of the view stuffer interface have no members. Managed code therefore cannot hand the shell its callbacks or the main form's window handles, cannot reach the shell object, time control, assembly loading or close handling, and cannot build views, pages, anchors, controls and markers. These interfaces need to expose the shell's real members, with the shell's own signatures and string marshalling, so that the .NET side can drive the shell and be driven by it the way the native side already expects.

Right now IDotNetEntryPoint and ViewStuffer are only a ComImport shell with a Guid each and an empty body. A cast to them succeeds, but nothing can be called through them. The neighbouring interop declarations, such as Phoenix_Support, IPhoenix_Events, ITWTShellObject, AXScriptObject and BRIDENIAText, are getting their members in the same pass, so this file has to be filled in to match.

For an imported interface, what counts is the order of the members and their exact signatures, not the names. Any call that goes through the vtable uses the slot position. So I declare the members in the native order, and I still need to check that order against the type library. That order covers SetEvents, SetMainFormHWnd, SetEPIdle, GetBRIDENIAShellObject, OnDisplayPanelResize, MainFormClose, LoadAssembly and the time functions. For ViewStuffer, the Level getter and setter and the PagesInView getter also take their own slots. Strings are marked BStr throughout. GetPageName returns its name through an out parameter, and LoadAssembly hands back the Assembly through a ref object. The window handles are typed as long in the same way the other files do it. I keep the lower-case marker as it is, because renaming it could break a late-bound caller. The doc comments carry the contracts that the signatures cannot show: null passed to SetEvents or SetEPIdle takes the callbacks back, SetEPIdle returns 0 when the idle procedure cannot run, MainFormClose returns true to keep the form open, and LoadAssembly loads from either a file with an optional pdb or from a packed assembly.

A test should check the declared member order and the marshalling attributes of both interfaces by reflection, against the order in the type library. Where possible it should also make a round trip through a real or fake implementation to confirm that the BStr out and ref parameters and the boolean returns arrive intact.